The allied reticle manager is hard to read. Both the startup loop that gives every object tagged "Allied" a reticle and the method that adds a reticle for one newly spawned ally use the generic name `obj` for the allies. Each one also declares a temporary as null and assigns it on a later line. The targeting loop casts a value that is already a `Reticle` back to `Reticle`. I want this code cleaned up so it reads clearly, with behaviour left exactly as it is.

Right now `OnEnable` gathers every GameObject tagged "Allied" into an array named `obj`. For each one it declares `tmp` as null, then assigns it the result of instantiating `ReticlePref` at the manager's transform. It parents that to `ReticlesParent`, gets the `Reticle` component and calls `setParent` with the ally's transform. `addReticle(GameObject obj)` does the same thing for a single object. In the loop over `_reticleArray`, the variable is already typed `Reticle` by the `foreach`, yet the code casts it to `Reticle` again before calling `getParent()`. None of this is wrong, but it is noise that makes the intent harder to see.

I'll rename the array to `allies` and the parameter to `ally`, and declare `tmp` at the point of instantiation. I'll also drop the redundant cast. I'm keeping the names local and descriptive rather than pulling the shared instantiate, parent and setParent sequence into a helper. That would be a reasonable next step, but it changes structure beyond a readability pass. Renaming the `addReticle` parameter doesn't affect callers, because C# callers pass it positionally unless one uses a named argument. That is unlikely, but worth a quick search for `obj:`.

Behaviour has to stay identical. It is the same tag lookup, the same instantiation position and rotation, the same parenting, and the same distance check against `minTargetDistance`. A quick play-mode check should confirm that each allied object still gets one reticle on enable. It should also confirm that `addReticle` still attaches a reticle to the object passed in.